The business-rule layer refers to database operations through many different names for the same idea. One file asks for Action_Add, Action_Mod, Action_Del, Action_SelFilter and Action_GetMaxID. Others use Base_Insert, Name_Insert or EInsert for an insert. This makes the shared operation enum hard to read and hard to keep consistent, and the names do not match across the rule classes. I want the CRUD-style calls in this file to use the same plain operation names as the rest of the project, while each method keeps doing exactly what it does today.

Every method in this part of the file follows the same pattern. It creates an RDA object such as RDAHSPRExpress, RDAShopBusinesses, RDAShopCommodityType, RDAHSPREntrustRoom or RDAHSPRDestine. It sets Item, or just a key like EMSId, BusiID, CommTypeCode, EntrustID or DestID. It calls SQLParamters with a DbParamtersEnum value and then passes the result to DAccess.Excute or DAccess.DataTable before calling Dispose. Apart from whether Item or just a key is set and whether DAccess.Excute or DAccess.DataTable is called, what varies between the add, modify, delete and filter methods is which enum member is passed. Here that member is one of Action_Add, Action_Mod, Action_Del, Action_SelFilter or Action_GetMaxID.

The enum is shared, and each rule file uses its own prefix for the same meaning. This file uses Action_, the advance-fees file uses Base_, the receipt file uses Name_, and another file uses E-prefixed names. The E names even include a misspelled EFiter. Other files are moving to one set of names: Insert, Update, Delete, Filter and GetMaxNum. If this file keeps the Action_ names, it will either stop compiling once the old members go away, or it will force the enum to keep aliases alive. So I map each call one to one. Action_Add becomes Insert, Action_Mod becomes Update, Action_Del becomes Delete, Action_SelFilter becomes Filter, and Action_GetMaxID becomes GetMaxNum. GetMaxNum is the name the other rule files now use for their max-ID lookups, so I use it here as well.

One alternative is to keep the old members as aliases pointing to the same values. That would leave the duplication in place, which is the thing I am trying to remove. Another is to add per-class enums, but that would break the single SQLParamters(DbParamtersEnum) signature that all the RDA classes share. Renaming at the call sites keeps the calls small and mechanical.

The risk lies in what each RDA class does inside SQLParamters. If a class switches on the enum and only has a case for Action_Add, then passing Insert would quietly hit a default branch or return no parameters, rather than failing at compile time. So I still need to check each of the five RDA classes used here. Each one must handle Insert, Update, Delete and Filter, and RDAHSPREntrustRoom must also handle GetMaxNum, so that every name maps to the same procedure or SQL as before. The two GetMaxNum calls in the entrust-room code also depend on CommID and SQLEx reaching the same query. The methods that call DAccess.DataTable for insert, update and delete (the Express ones) stay as they are. I am not changing how results are fetched.

Besides this file, the enum declaration and every RDA implementation have to be updated together, and any remaining users of the old names need fixing so the solution builds. Removing the old members from the enum is the step that catches any I miss. The other rule files are being moved to the same names at the same time.

A test should call each affected method against a test database or a fake DAccess. For each one it should confirm that SQLParamters produces the same command text and parameters as before: the same insert, update, delete and filter statements for each table. For the entrust-room max-number lookups, it should confirm they still return the same value for a given CommID and SQLEx.